Several UI test classes change site settings (SDB_CFG) and company settings (SYS_CFG) with hand-written SQL. Afterwards they reset the values to hard-coded defaults like '' or '0' instead of whatever was there before, and each class does it its own way. Any test should be able to change a setting temporarily and have the prior value come back reliably.

Today one test class has a private helper that reads the current CFG_VALUE, writes the new one, and returns a disposable that writes the old value back. It covers SDB_CFG, or SYS_CFG for company '1000' when a module is given. The other classes don't use it. They update SDB_CFG and SYS_CFG directly and reset in finally blocks to fixed values. One Open helper even updates SYS_CFG by MODULE_CD 'L' and CFG_CD without filtering on CO_CD, so it touches every company. That leaks state whenever the real prior value isn't the assumed default.

I'm moving the helper and its Undo class into the shared Session class, the helper as a public static member, so callers with a static import can use Setting directly. The moved copy calls Work.Db explicitly, since Session has no static import of Work. The original class then needs its own static import of Session. Callers switch to nested using blocks, or a list of disposables when there are several settings. WithSettings keeps its finally block for the ini keys.

Disposal order matters: nested usings undo in reverse, so the originals come back correctly. A test should check that a value that was non-default before a test is exactly the same afterwards.